The phone-order processing service no longer agrees with itself. Its order-placement, order-note and shipping code call helpers and a settings field under names and argument orders that no longer match the rest of the class, so it does not build. One public method is also misnamed: it is called as if it only fetched a shipping option, but it chooses one, optionally overrides its price, and saves it for the customer. The code should build again with consistent names, keeping order placement, mark-as-paid, notes and shipping-rate overrides working as they do now.

Right now `PlaceOrderAsync` wraps the work in a run-as-customer scope. If `RegenerateOrderGuidInterval` is positive, it reads any earlier payment request stored for the customer so it can reuse the order GUID. It then saves a fresh request holding the store, customer, GUID and generation time, strips the phone and MOTO custom values, places the order, and clears the stored request on success. The note-writing code looks up the name of whoever entered the phone order. The shipping code checks an override flag on `_adminDataSettings`. Every one of these calls uses a helper name that the rest of the partial class apparently no longer declares: `GetProcessPaymentRequestFromSessionAsync`, `SaveProcessPaymentRequestToSessionAsync`, `GetPhoneOrderEnteredByNameAsync`, `GetShippingRateWithOverrideAsync` and `GetStandardOrderTotalAsync`.

The other partial files have already moved to descriptive field names such as `_customerContextSwitcher`, `_shoppingCartService` and `_productService`. The controller calls `_phoneOrderProcessingService`. So the job here is to bring this file into line with them, not to invent new behaviour. I will rename the calls to the helper names the class now uses: `GetPaymentRequestFromAttributesAsync`, `SaveProcessPaymentRequestAttributeAsync`, `GetCustomerInformativeStringAsync`, `AdjustShippingAsync` and `ResetPhoneOrderAsync`. I will also read the flags from `_settings`. The word "attribute" fits better than "session", because the request is stored per customer and store, not in an HTTP session. I still need to check each of these declarations in the other partial files rather than assume they match.

Argument order is the trap. The save helper now takes the customer, then the request, then `storeId`. That applies both where the new request is stored and where `null` is passed after a successful order to clear it. The shipping adjustment helper takes the cart, the pickup flag, the custom total, then the customer and store. Swapping two `int` or `decimal` arguments would compile without complaint, so I will read each signature before changing the calls. The null call matters most: if the stored request is not cleared, a later order might reuse a GUID it should not.

I will rename the public `GetOfferedShippingOptionAsync` to `SelectShippingOptionAsync`. The method finds the matching offered option, builds the rate, and may apply a custom total when `AllowShippingRateOverride` is on. It then saves the selected option, clears the pickup point and refreshes the order state. That is a selection with side effects, and a "Get" name hides it. A cheaper choice would be to keep the old name and only fix the internal calls, but the interface is being cleaned up anyway, so the name should describe what the method does. `IPhoneOrderProcessingService` and every controller action that calls it must change too. The follow-up call after saving was named as a total calculation whose result was thrown away. It now goes through `ResetPhoneOrderAsync`, which probably recalculates or resets cached phone-order state, and I should check that before relying on it.

The conditions stay as they are. Mark-as-paid still requires the `markAsPaid` argument, the `AllowMarkAsPaid` setting, `PlaceOrder` payment mode and `CanMarkOrderAsPaid`. The rate override still applies only when a custom total is given and the setting allows it. The backdated-date note and the order-entered note still use the informative name of the person who entered the order.

Tests should cover five things. Placing an order twice within the regeneration interval reuses the GUID. A successful order clears the stored payment request. Mark-as-paid happens only when every condition holds. `SelectShippingOptionAsync` ignores the custom total when overrides are off and applies it, with its note, when they are on. The selected option and the cleared pickup point are saved against the right store.